The lobby test for the news panel only checks that the news button opens it and shows the server's page as text. Nothing covers the panel's close button. The test should confirm that closing removes both the panel and the news text, so a panel or page left behind gets caught.

Today the news test logs in offline and serves a news page on a port. It clicks the lobby's news button and waits until a `BANewsText` object exists. Then it compares the label text with the expected HTML-as-text and stops. The close path is never exercised. If `BtnClose` on `CSLoginPanel_News` failed to tear things down, or left the text object alive, nothing would notice. I'll extend the test rather than write a new one, because the open state it reaches is exactly where closing has to start. I'm renaming it and updating its comment to say the page shows until closed.

After the text assertion, I click `BtnClose` through `CSLoginPanel_News.s_instance` and give it one frame, since destruction probably lands at frame end. The test should then pin down two things. No `CSLoginPanel_News` is found anymore. `BANewsText` is gone too, because the page frame could outlive the panel. The server teardown in the finally block stays the same.